In the link-algorithm service code, the two methods that map LINK_ALGORITHM rows into LinkTrait objects name their working variable `singleList`. That name suggests a list, but the variable holds a single LinkTrait. In the method that fetches one trait by PK_LINK_TRAIT, the same misleading name is also what gets returned. Anyone reading or maintaining these methods can easily misread what is being built and returned. Please rename it to something that says what it actually holds. Behaviour must not change: the same objects, the same mapping, and the same null return when no row comes back.

There are two places that turn LINK_ALGORITHM rows into LinkTrait instances. The first loops over traits.LINK_ALGORITHM.Rows, filling one LinkTrait per row and adding it to resultList, which is a List<LinkTrait>. The second reads only Rows[0] of the returned table, builds one LinkTrait, and returns it. It returns null when no row came back and the database did not raise LINK_TRAIT_DOES_NOT_EXISTS. Both methods call the working variable `singleList`, which says "list" for something that is never a collection.

In the loop method this is confusing because the real list, resultList, sits right beside it. A reader can easily think there are two collections. In the single-trait method it is worse, because `return singleList;` reads as if the method returns a list, when its return type and contents are one LinkTrait. The name is probably a leftover from copying code, and it has no meaning of its own.

I'll rename it to `linkTrait` in both methods. It matches the type name, reads naturally in `resultList.Add(linkTrait)` and `return linkTrait;`, and doesn't clash with anything else in those scopes as far as I can tell. I considered going further: declaring the variable inside the loop, using an object initializer, or pulling the seven-field mapping (PK_LINK_TRAIT, TRAIT_IDENTIFIER, DETAIL, MATCH, ENTITY_TYPE_IDENTIFIER, ENTITY_LINK_TYPE, OPERATOR) into a shared helper, since the two blocks repeat it exactly. That duplication is real and a helper would remove it. But it changes structure, and the two row types are spelled differently in the two methods. One is LinkAlgorithmDTO.LinkAlgorithmTrait.LINK_ALGORITHMRow and the other is the fully qualified MinoTia.EIS.DTOGenericService.LinkAlgorithmManagement path. They are probably the same type through an alias or using directive, but I'd want to confirm that before sharing code between them. This task is about clarity with no behaviour change, so I'll keep it to the rename.

The edge cases stay exactly as they are. In the single-trait method the variable is still initialised to null before the query, so the no-row path still returns null. The loop still runs only when Rows.Count is greater than 0, and resultList is still created only inside that branch. The trace entry and the finally block are untouched.

Both variables are locals, so nothing outside these methods refers to them. No callers, interfaces or serialized contracts need to change. I'll scan the two methods once more for any comment or log text that mentions `singleList`, so no stale reference survives the rename.

For tests, a rename should leave any existing coverage passing unchanged. A test worth having would check three things. The list method should map every row's seven fields onto the matching LinkTrait properties, with one entry per row and in row order. The single-trait lookup should return a LinkTrait filled from the first row. And when the query yields no row without the database error, the lookup should return null. Those tests pin down the behaviour this cleanup must preserve.